In the shelf strip, an instant scroll (one without animation) doesn't reliably move the row if an animated scroll ran before it. A slide that is still running, or one that has finished, can override the new position, so the strip shows the wrong items. An instant jump should always land exactly where it was asked to go.

Right now the offset-setting method clamps the target to between 0 and MaxOffset and stores it in _offset. When animate is false, it writes -_offset straight to _move.X. When animate is true, it builds a local Storyboard with one slide targeting TranslateTransform.X and begins it. Nothing keeps a reference to that storyboard. While the slide runs, and probably also after it ends if it holds its end value, the animation owns X. A plain assignment to _move.X then gets overridden or never shows, and the strip drifts back to the animated target.

I plan to keep the most recently started storyboard in a nullable field, _board. In the instant path I stop it before writing X. Stopping it releases the animation's hold, so the local value wins. Stopping one that has already finished should be harmless. When no animation has run yet, the null-conditional call does nothing. A test should animate to one offset, jump instantly to another both mid-flight and after the slide completes, and check that _move.X equals the negated clamped offset and stays there.